Two related problems affect listing an e-commerce item by its platform item code. When the query returns no rows, the method crashes instead of reporting the problem. After a successful listing, the contraposition records are never marked 'onSale' because the wrong column is matched. The fix should return a readable message naming the missing item code and correctly mark matching records as on sale.

The method builds an XML document from the first table of `ds` and reads `ds.Tables[0].Rows[0]` right after counting rows. It never checks that `rowscount` is above zero. So an unknown or unmapped `cEBItemCode` throws an index-out-of-range error instead of a usable message. The method already returns a string, and later code treats an empty `result` as success, so I return early with "未找到对应商品: " plus the code. That keeps callers on the same string contract and avoids touching the XML building at all.

The second bug is in the success path. The update compares `i.cItemCode` against the escaped `cEBItemCode`, which mixes up the internal item code with the platform code. The subquery probably matches nothing, so `approve_status` never flips. Matching `i.cEBItemCode` instead lines it up with the value being passed. The `cshopoid` filter and the `EscapeSql` call stay the same. Tests should check two things. An unknown code returns the message rather than throwing. A successful listing sets `approve_status` to 'onSale' only for the current shop's matching rows.